Local variable names in the Office365 reader code are misleading or meaningless. In the factory, both CreateInstance overloads hold an Office365MailReader in variables named purgedEmailData and PurgedMailReader, though nothing here concerns purged mail. Sibling retrieval methods have similar leftovers. The wanted outcome is consistent, descriptive names with no change in behaviour, so the code is easier to read and maintain.

Both CreateInstance overloads in the factory do the same thing. One takes CreateCloudParams and returns ICloudReader; the other takes CreateParam and returns IReader2. Each declares a null Office365MailReader, builds it inside a try, logs any exception along with the stack trace, and returns the variable, which is null if construction failed. The trouble is only the names. purgedEmailData and PurgedMailReader suggest a purged-mail reader, which misleads anyone reading this class. I'll call the variable objReader in both overloads so they match and follow the obj prefix used elsewhere, such as objGroup and objcontactitem. Other files get the same treatment: m_AppItem becomes objExchangeAppointment, YesITs becomes result, and objAppItem becomes objDistListItem where it holds a DistListItem.

These are local renames, so I'm not touching signatures, the try/catch, the logging or the null-on-failure return. No caller can see them. The build is the real check, because every use of a renamed local has to be updated or it won't compile. A test only needs to confirm that both overloads still return a reader for valid parameters and null when the constructor throws.